Asking this object for its worst-margin measurement (overall or per end), or whether it holds a remote measurement, throws a NullReferenceException when its set of frequency test pair measurements has never been filled in. These queries should tolerate the empty state and report "nothing found" (null or false) so callers don't crash on objects without measurements yet.

Three members walk m_pairMsmtSets directly. GetWorstMarginMeasurement() and the HasRemoteMeasurement-style getter use foreach over it, and the per-end overload indexes it with a for loop bounded by m_pairMsmtSets.Length. When the array is null, every one of these dereferences it and throws. The field is probably left null until measurements are assigned, so any query made earlier fails.

I want the smallest change that keeps each method's existing fallthrough result. For the foreach loops I iterate over m_pairMsmtSets ?? new FreqTestPairMsmts[0], so a null array behaves like an empty one and the code after the loop runs as it does for zero entries. For the indexed loop I add m_pairMsmtSets != null to the loop condition instead of an early return, so the code after the loop that combines worstPass and worstFail still runs unchanged with both null. I keep the field uninitialised, because other code may depend on null meaning "not set"; that still needs a look. Tests should build the object without pair measurement sets and check that the worst-margin queries return null and the remote-measurement query returns false, with no exception.